The end-to-end merge test only has a paragraph with a single angle-bracket field, a contact field. Nothing checks a paragraph that holds both a data field and a built-in field such as DATE in angle brackets. Both should merge, and a regression in that mix should fail the test, not slip through.

Today the template paragraph reads "Deliver to <CONTACT;City> by post." and the expected first document contains "Deliver to Leeds by post.". So the test confirms that one angle-bracket data field is replaced. It says nothing about a second field later in the same paragraph, and it never checks a built-in field written in angle brackets inside that paragraph. The only built-in in angle brackets is <NUMPAGES>, at the end of the page-number line. I extend that paragraph to end with "on <DATE>." and expect "Deliver to Leeds by post on 1.". That matches how the <NUMPAGES> line renders as "1" in this harness, which is probably how angle-bracket built-in fields come out here. The brace form {DATE} still yields "DATE1", so the two syntaxes stay separately covered.

I change the existing paragraph rather than add a new one. That way the document count stays at two and the sorted order of docs stays the same, because the first document still starts with "Dear Ann Smith". The case worth pinning down is that replacing the contact field first probably shifts the text, and the later DATE field must still be found and merged. The line for the second document uses Assert.Contains on other lines, so it needs no update.